Reloading the invoice list in the receivables detail screen can throw an error. During the reload the payment-detail grid tries to refresh from the invoice grid while that grid has no columns. The payment details should load quietly once the invoice list is populated again.

The handler reads the current row of dgvSales_RincianPiutang, falling back to the first row or null. It then calls RunDaftarHutang with the IDCARDS and NOINDEX cell values, defaulting to "-1". The null-conditional chain covers a missing row. It does not cover missing columns. When the invoice list is reloaded its columns are cleared first, and a selection or row change probably fires this handler in between. If a row object exists, indexing Cells by the name "IDCARDS" fails because the column is gone, and the lookup throws rather than returning null.

I'd rather return early when the grid's Columns does not contain "IDCARDS" than wrap the lookup in try/catch or detach the event around every reload. That one check covers every reload path. Skipping is fine because the handler fires again once the columns and rows are back. I only check IDCARDS and assume NOINDEX comes with it in the same data source, which still needs a look. A test should reload the invoice grid and confirm there is no exception and that the payments grid then shows the selected invoice's payments.